This message-manager file still imports the old protocol namespaces, ZALLELIXProtocol and ZALLELIXProtocol.msg, and several client and view namespaces it does not need. Point it at the IPIProtocol namespaces the rest of the msgmanager code now uses, and drop the stale imports, so the file builds cleanly and stays consistent.

The file sits in VELLENO.Manager.msgmanager and opens with a long using block. It pulls in ZALLELIXProtocol and ZALLELIXProtocol.msg, and it also imports VELLENO.Manager.client, VELLENO.Manager.wmp, VELLENO.ContactTree, VELLENO.View.session, ZALLELIXClient, ZALLELIXClient.qrcodepanel and VELLENO.Controller. The sibling msgmanager files are being moved to IPIProtocol and IPIProtocol.msg in the same way, and the new MainForm already depends on IPIProtocol.msg. So the protocol imports here have to be renamed to match. The other namespaces look unused in this file, and probably they no longer resolve either. Trimming them is the right fix, rather than aliasing the old names or keeping empty placeholder namespaces around.

The change is imports only. I leave AxWMPLib, DevCapture, CefSharp and the serialization imports alone. Before I drop each namespace, I still need to check the file body for any type it supplies. A message type might also have been renamed rather than just moved, and a plain build will catch that. There is no behaviour to pin in a test. The check is that the project compiles and that existing message handling still works end to end.